The toilet paper rolls sometimes pick a spot inside or past a wall, or head away from the spot they just chose. They never reach it and look stuck. Every new target should stay reachable between the walls, and each roll should move toward the target it just picked.

When `counter` reaches `thinkTime`, the roll works out `direction` by comparing its position with `movingTowards`. Only after that does it pick a new random `distance` of 8 to 12 units either way and set the new target. So the direction comes from the old target, not the new one. The wall fallback has a second problem. The comment says the target moves the same distance the other way, but the code sets it to `transform.position.x + distance * -2`. That is twice as far on the opposite side, which can push the target into or past the other wall. I'll pick the distance and target first and work out the direction from them. In the fallback I'll use `position.x - distance`, which is what the comment promises.

A reversal can still land in a wall if the roll is near the middle and both sides are blocked. The test should pin down that targets never go beyond a wall's inner face. In the test scene those faces are at ±18, less half the roll's 1.29 width. With the hero placed so the rolls keep moving, the check should run over many seconds. `direction` is worked out before the wall check can flip the target, so I still need to check how it is used after that.